The command line can select a data source by its ID, but the only way to switch data sources goes to the default one. Selecting one by ID needs to change the current data source and still respect the usual changing and changed notifications.

Today SelectDataSource takes no argument. It fetches GetDefaultDataSource, checks that the source is not null and not already current, and asks DataSourceChanging handlers through InvokeDataSourceChanging. Only then does it set EngineCurrencyManager.CurrentEngine itself, from the data source's Engine or a new ConnectionEngine, and raise InvokeDataSourceChanged. A caller that holds a specific source, such as a command-line switch or a link carrying an ID, has no way to go through that guarded path. Assigning the engine directly would skip the refusal check and the changed event.

I'm splitting the method. The parameterless version delegates to a new overload that takes a BaseConnectionDataSource and keeps the same null, IsCurrent and changing-handler checks. The actual engine assignment moves into ConnectionManager.SetDataSource, so the rule for choosing an engine lives in one place. ActionService.SelectDataSource(Guid) can then look up the source with FindDataSource and call the overload. If that lookup finds nothing, the null guard makes the call a no-op. A test should run the command line with a data source ID and a session ID and confirm that the entry opens.